In the shortest-path routine of LayoutDrawingInformation, the neighbour loop computes the same tentative distance (current distance plus edge length) three separate times. That is hard to read and easy to let drift apart when edited. Tidy it up without changing any results.

For each entry in current.ConnectedPoints, the loop builds currentDistance plus that entry's Length once for the target check against cp2. It builds it again for the comparison with the known value in distanceMap, and a third time when storing the new value. All three copies are meant to be the same number. Writing them out separately invites a future edit that updates one and not the others, which would quietly break the search. I'll compute the value once per neighbour into a local distance and use it in all three places.

This is purely a readability change, so behaviour has to stay identical. That includes the case where start and end are the same point, which the comment says should yield a loop length, or 0 when there is none. A test should pin down path lengths on a small graph with alternative routes, plus that self-loop case, before and after.